The private handler in ElementColliderTrigger that runs when the player touches a cannon element is misspelled as "OnEnterCannot". It reads like a negation and does not match ElementType.Cannon. It should be named after the cannon so the code is easier to read and search, with behaviour unchanged.

When the trigger's switch hits ElementType.Cannon, it calls a private method spelled OnEnterCannot, where the Wall case calls PlayerInfo's OnDie. Its summary comment describes entering a cannon and ignoring a contact with the cannon held as lastCannon. So "Cannot" is just a typo for "Cannon". It matters because it misleads readers into thinking the method handles a refusal. It also hides from anyone searching for cannon-related code.

The fix is a pure rename. I update the declaration and its single call site in the switch and leave the method body alone, including the unchecked cast to Element_Cannon_Base. The method is private, so nothing outside this class should reference it. I'll still grep the project for "OnEnterCannot" in case something refers to it by string, such as SendMessage or Invoke. A test only needs to confirm that touching a cannon still enters it as before.